The warehouse movement form (frm_alMovimiento) still reads the warehouse transfer cost policy from a shared global settings holder. It also takes the current user's work groups from a different user source than the rest of the application. The purchase, invoicing and inventory forms are moving to the form's own company data and to a single current-user source. Left as it is, transfer exits could be costed under a policy other than the one for the company being worked on, and the work-group filter could disagree with other screens. Both should come from the same places the other forms use.

Today the movement form makes every transfer-cost decision through AmountSettings.CostoTraspasoAlmacen. When it fills a line for a Producto_Salidas_Traspaso, a Select Case sets CostoActual to 0 for policies 1 and 3, and this runs after the costing method. The recosting routine takes its recost branch for products without locations, for serial-tracked products, or for transfer exits under policy 3. At the end of that branch it puts back the previous cost CAN for policies 1 and 2. The warehouse-change path recosts purchase entries, certain warehouse exits, and transfer exits under policy 2, then applies the same zeroing for 1 and 3. Separately, the work-group list used in a query is built by walking PermissionChecker.CurrentUser.IndicesGrupoTrabajo.

The problem is where these values come from. The sibling forms are switching from AmountSettings to the form's _datosEmpresa for company-level settings such as DecimalTipoCambio and DecimalImportesVenta. They are also switching from PermissionChecker to LicenseManager for CurrentUser and HasPermission. If this form stays on the old sources, the transfer policy and user groups it reads may not match what the other forms use for the same company and session. That disagreement probably goes away only once everything reads from one place.

The plan is a direct substitution. Every read of CostoTraspasoAlmacen becomes _datosEmpresa.CostoTraspasoAlmacen, and the work-group loop iterates LicenseManager.CurrentUser.IndicesGrupoTrabajo. I'm not restructuring the policy logic: the Select Case blocks, the compound If conditions and the CAN restore keep their shape and their values. One alternative would be to read the policy once into a local at the top of each routine. That would add a concept the other forms don't use and make this file look different from its siblings, so I'll stay with the same member access they use.

The edge cases are in the policy values. Policy 1 zeroes the cost on line entry and on warehouse change, and restores CAN in the recost routine. Policy 2 triggers recosting on warehouse change and also restores CAN. Policy 3 forces the recost branch and then zeroes. Any other value falls through every Select Case with no override. All of this behavior has to come out identical; only the source changes. I still need to confirm that _datosEmpresa is populated before any of these paths run, for example before the first line is edited or the warehouse changes. I also need to confirm that it exposes CostoTraspasoAlmacen with the same integer meaning as the old global. For the user groups, an empty IndicesGrupoTrabajo should still produce the opening and closing text with nothing between them, as now.

Beyond this file, the other forms are being moved in the same pass. It's worth a project-wide search for any remaining AmountSettings.CostoTraspasoAlmacen or PermissionChecker.CurrentUser references so no screen is left on the old sources. Whether AmountSettings and PermissionChecker can then be retired needs a separate look.

A test should use a company whose transfer policy is set to each of 1, 2 and 3 in turn and check these cases:
- A transfer exit ends with zero cost for 1 and 3.
- On a warehouse change, a transfer exit recosts from the warehouse's product record only for 2.
- For 1 and 2, the recost routine restores the prior cost.
- Purchase entries and non-transfer exits behave as before.

It should also check that the work-group list contains exactly the current user's group indices from the new source.